Configuration lookups match on key prefix, so asking for "Port" can return the value from a "PortName x" line if that line comes first. Lookups should only match a line whose whole first word equals the key, ignoring case. Otherwise a setting can silently take a neighbouring setting's value.

Right now `GetValue` takes the first line in `_lines` that starts with the key, case-insensitively. It then cuts off `key.Length` characters and trims the remainder. Any key that is a prefix of another key can therefore pick up the wrong line. With "PortName x" ahead of "Port 8080", `GetValue("Port")` returns "Name x". The existing comment even documents this as intended prefix behaviour.

I keep the `StartsWith` check and add a boundary test: either the line ends exactly at the key, or the next character is whitespace. The line-ends case matters because a bare key such as "Empty" still has to match and give an empty value. I prefer this to splitting each line on whitespace because it leaves the `Substring`/`Trim` extraction and the first-match rule untouched.

The comment needs rewriting to match the new rule. Tests should cover:
- "Port" skipping a "PortName" line and getting "8080" from a later line with extra spaces;
- "PORT" matching case-insensitively;
- "PortName" still working;
- a bare key giving an empty value.